Customer payment endpoints record whichever user ID the client puts in the request body, so recording or voiding a payment can be attributed to any user. The acting user should come from the server's authenticated session, so that payment audit records reflect who actually did it.

Right now the record-payment and void-payment handlers pass r.UserId, taken straight from RecordCustomerPaymentRequest and VoidCustomerPaymentRequest, into RecordPaymentAsync and VoidPaymentAsync. The caller controls that value, so attribution depends on the client telling the truth. The invoice endpoints are being moved the same way: void, soft-delete and stock update now use Caller.Id(appServices), and create and process stamp the ID from IAuthService.CurrentUser. I want customer payments to match, so I use the same Caller.Id(appServices) helper and keep one approach across endpoint files.

I leave Reason, Notes, Amount and CurrentSessionId taken from the request as they are. The UserId fields on the request records are probably now unused. Whether to drop them needs a look at the client code that still sends them. Removing them could break deserialization expectations, so I leave the records alone for now. I also need to confirm how Caller.Id behaves when no user is logged in, for example whether it throws. A test should show that a payment recorded or voided with some other UserId in the body is saved under the logged-in user's ID.